In the offline Ronda game, once two players tie on a Ronda, that tie is never forgotten. If a later player has a higher Ronda or a Tringa, the deal is still treated as shared between the earlier tied players. The best Ronda or Tringa should take the announced value outright, and a tie should only count while it is still the best hand.

In the loop that settles who has the best Ronda, `actualRonda` holds the current leader. `equalRondaWinner` is set to m when a player's `rondaValue` equals the leader's. Nothing clears it afterwards. If players 0 and 1 tie and player 2 then beats them, `actualRonda` moves to 2 but `equalRondaWinner` still points at 1. The code that uses it probably splits the value as though a tie remained. The same happens when a later player has a Tringa: the tie marker outlives the leader it belonged to.

I could recompute ties in a second pass after the leader is known. But the loop already knows the moment the leader changes, so resetting `equalRondaWinner` to -1 right there is the smallest fix. That means the Tringa branch, where temp gets 5, and both `rondaValue >` branches, which need braces to hold two statements. Tests should cover two equal Rondas followed by a higher Ronda, and two equal Rondas followed by a Tringa, and check that only the later player scores.